The issue-list activity in the new UI no longer builds against the current layouts and purchase helpers. The download progress bar in the issue grid, the title description image, its "more" toggle button and its scroll view now carry different resource ids. Creating a consumed-item record is also no longer called on the purchase object. Until this activity follows those changes, the project does not compile, or its lookups return nothing and the description panel and progress bar fail. It should use the current ids and helper so the screen works as before.

The activity still looks up its views by the old resource ids. The grid cell's progress bar is found with `pb_download`. The title description pager page finds its image with `customImageView`, its button with `buttonMore` and its scroll view with `scrollDescription`. The same scroll view lookup appears again in the orientation handler, and `customImageView` is used again to locate the top elements when positioning `imgSwitch`. The layouts now name these `issueDownloadProgress`, `titleDescriptionImage`, `toggleDescription` and `titleDescriptionScrollView`. The old names no longer exist in the generated `Resource.Id` class, so the activity fails to compile. Other screens are being moved to the new names as well, such as `coverImageView` and the pager id, so this is a matching rename and not a behaviour change.

I am renaming each lookup in place instead of adding fallbacks or keeping aliases in the layouts. Every call site wants the same view it wanted before, and a second id for the same view would only invite drift. Every occurrence has to move, not just the first one in each method. If one is missed, that code path still fails to build, or finds nothing and then dereferences null. The scroll view height reset in portrait and the `Parent as LinearLayout` cast on the top elements are two such paths.

The consumed-item path in the purchase handler also has to follow an API shift. The record is now built from the item, given the purchase, instead of from the purchase given the item. So the call becomes `item.CreateConsumedItem(tpur)`, and it is still passed with `tpur` to `Factory.Purchases.SaveConsumedItem`. That helper is probably an extension method that lives under `ValvoLin.Utilities.Services`, which is why that namespace gets imported here. I still need to check that it produces the same record the old method did. The surrounding flow stays as it is: `StartDownloading()` is still called first, and the free-model and already-purchased branches are unchanged.

To test this, the project has to build. A run should then show the download progress bar updating for the right grid cell. In the title description page, the image, the toggle button and the scroll view should be found in both orientations, and the portrait height collapse should still work. `imgSwitch` should be placed under the title image. Consuming a purchased item should still save a consumed-item record and start the download.